Looking up an icon by name can throw a null-reference exception when a pool item has no ID, instead of just skipping that item. Separately, after an image is loaded into a pool item on demand, the caller gets no image back. Both should be fixed: null-ID items skipped safely, and the freshly loaded image returned.

In the icon lookup, the condition calls imgPoolItem.ID.Equals(stIconName) before it checks String.IsNullOrEmpty(imgPoolItem.ID). So an item whose ID is null throws before the guard can run, even though the comment says such items are simply never matched. The fix is to reorder so the null/empty check comes first and short-circuits. The other option, using String.Equals with both arguments, would also avoid the throw. Reordering keeps the exact, case-sensitive semantics the comment describes and needs no change to the comparison itself. An empty stIconName still never matches, and FileID-less items are still skipped.

Further down, after iPUtil.SetImageInImagePoolItem fills imgPoolItem, the local image is never updated. So the caller probably still sees whatever image held before, likely null. Assigning image = imgPoolItem.Image right after loading fixes that. Tests should check that a pool containing a null-ID item doesn't throw and still finds the later match, and that a lazily loaded item's image is what gets returned.